The message handlers that read typed parameters out of ValueSet messages use local names that do not match what the values mean. For example, the sampled-cursor setup stores its fourth parameter as "clip2", though it is the absolute maximum jump passed to both sampled algorithms. Misleading names like this make the handlers hard to read and easy to misuse. The locals should be named for what they hold, with no change in behaviour.

In the sampled-cursor branch, param4's "value" is read into a double named clip2. It is then passed unchanged to both the SampledCursorAlgorithm constructor and the SampledCursorReversedAlgorithm constructor. The name says nothing about its role. I'm renaming it absoluteMaxJump, which probably matches what the algorithms use it for, though I should check their constructor parameter names to confirm. The same kind of problem appears elsewhere. In StopSendingMouse there is checkValue. In SetPriorities there are priorities and values. One handler has remoteAddressVs holding an isIos bool, along with edgeVs and screenEdge2Vs. The dispatcher has a bool from TryEnqueue called task. I'll give each one a name tied to the value it carries.

This is only a rename, so behaviour must not change. Each value is read from the same key, with the same type, in the same order, and the early returns stay as they are. The only visible difference is in the isIos handler. There I drop the comment about the misleading "No address in value" log text and change the message to "No isIos in value". Existing tests should pass untouched. If any test checks that log text, it needs updating.